When the reference column in the billing grid is hidden, the added unbound column gets a visible index of -2 and does not show up. Separately, calling RemoveRows when the grid's data source is not a sequence of the requested entity type throws. The new column should always be visible, and RemoveRows should do nothing in that case rather than crash.

In the constructor I read the VisibleIndex of the column found by ColumnByName and place the new unbound column at index - 1. A hidden reference column reports -1, so the target becomes -2, and the column is effectively not shown even though Visible is true. I clamp the value with Math.Max(index - 1, 0). That keeps the existing "one slot before" placement whenever the reference column is visible at index 1 or later. It puts the column first when the reference is hidden or sits at 0. The case where ColumnByName returns null still throws; I leave that alone and the comment keeps saying so. I update the comment to describe the clamped behaviour.

In RemoveRows, the cast of gridView.DataSource to IEnumerable<TEntity> yields null for a mismatched source. Then either Where or the foreach throws. I return early on null instead, since there is nothing of that type to remove. The comment changes to match. Tests should check three things: a hidden reference column gives VisibleIndex 0, a visible one keeps index - 1, and RemoveRows on a mismatched source returns quietly both with and without a whereCondition.